The completion callbacks that the powers pass to SetPlayingCompleteCallback name their parameter IAudioObject. That is the same name as the interface type, which makes the code confusing to read and breaks our parameter naming convention. The parameter should get a proper conventional name in every power, with no change in behaviour.

In ScreamingShatterPower, both the laugh loop and the main loop register a completion delegate with a parameter typed IAudioObject and also named IAudioObject. The only thing the delegate does is clear m_LaughLoopSFX or m_LoopSFX. The code compiles, because C# allows a parameter to reuse a type name. But anyone reading it has to stop and work out whether IAudioObject means the type or the value, and the name breaks the "a" prefix we use for parameters, as in a_IsPowerCanceled. I rename the parameter to aAudioObject. I don't drop the parameter or swap in a discard, because plain renaming keeps the change small and uniform.

The same pattern appears across many powers and in the sword classes. Some use explicitly typed delegates, some use lambdas with an implicit type, and some use BelmeZa.IAudioObject. Each one gets the same rename so the codebase stays consistent, and other powers probably still need a look. The parameter is unused, so behaviour does not change. The check is simply that everything still compiles and that the loop fields still clear when the sound finishes.